The preset handlers in the visualizer set the trail type for both windows using bare numbers (1 and 2), while the rest of the code names these display modes. A reader can't tell from the number which mode a preset picks. The presets should state their modes by name so they are readable and can't drift from the real mode values. What each preset shows on screen must stay the same.

Three preset paths in this file set Data.ST_Trail_Type[0] and [1]. The default-mode first-click preset and the preset that draws the whole trajectory at once both assign 1. The grid preset with trail length 50 assigns 2. The data collection already notes that the MODE_ values are their own set reusing 0 to 2, separate from the _ST to _Help window-slot indices. That overlap is exactly why a bare number here is risky: a 1 could be read as a window slot as easily as a trail mode. I'll use the named constants, Data.MODE_AREA where the code has 1 and Data.MODE_BOTH where it has 2. That way the intent sits in the code and follows the constants if they ever move.

This is meant to change nothing on screen, so I have to check that MODE_AREA really equals 1 and MODE_BOTH equals 2. If the mapping were different, I would be quietly switching what the presets render. I should also search the project for other spots that compare or assign trail types with literals, since they probably need the same treatment. A test should check that after each preset runs, both trail-type entries hold the expected mode constant, and that trail length, grid and highlight settings are unchanged.